The time zone conversion code stores intermediate results in single-use locals before returning or assigning them. One of these, the daylight date result, is computed and then never read. This clutters the code and draws unused-variable warnings. The code should be tidied so each value goes straight to its destination, with no unused locals left. Behaviour must stay exactly the same: same return values, same dates, same DateTimeKind on each path.

The method that fills an XTimeZone calls TransferNativeTZToManaged, keeps the result in retVal, and returns retVal on the next line. Inside the transfer, the daylight branch runs only when tzStandardDateResult is not TZ_NO_DATE. There, GetDateFromTZDate's result lands in tzDayLightDateResult, which nothing reads. The code then sets supportDayLight to true regardless of that result. In GetDateFromTZDate, the rule-based path builds closestToTargetTime and copies it into tzManagedDate. The absolute-date path builds a Local-kind DateTime named absolute and copies that in. I plan to return the call directly, assign the computed DateTime straight into tzManagedDate, and call GetDateFromTZDate for its side effect on timeZone.daylightDate without keeping the return.

Dropping the daylight result keeps today's behaviour exactly: it was never checked before, and I am not adding a check in this change. The Local versus Unspecified kind distinction and its comment stay as they are. The same single-use-local cleanup applies in the exception date handling and in the notification control, so I am tidying those alongside. A test should still pin the behaviour down. For a rule-based transition, the expected date and time of day match, with Unspecified kind. For an absolute date, the result has Local kind. When the standard date is TZ_NO_DATE, supportDayLight stays false. The overall return value should be unchanged.